The codebase is littered with fully qualified names where short ones already resolve: System.Threading.Tasks.Task, OpenLauncher.Core.JNode, System.Windows.RoutedEventArgs, System.Environment, and redundant casts. This makes the code noisy and inconsistent. The aim is to simplify those references across the project, with no change in behaviour, so the code reads cleanly and IDE warnings about redundant qualifiers go away.

In this content file, Get(ContentSource) casts _modrinth to IContentProvider inside a conditional expression. The mod-lookup path calls System.Threading.Tasks.Parallel.For with its full namespace. It also writes OpenLauncher.Core.JNode in full both for the dictionary returned by ModrinthProvider.LookupHashesAsync and for the TryGetValue out variable. The code already uses ParallelOptions, Task.Run and ConfigureAwait without qualifiers, so the threading namespace is in scope. JNode is probably reachable through a using or through the enclosing OpenLauncher namespace, but I still need to confirm that in the file header. The cast in Get is probably redundant if either field is typed as IContentProvider, or if the compiler supports target-typed conditionals. I will check the field declarations before dropping it.

Nothing here should change semantics. The hashing still runs through Parallel.For with the same cancellation token. Hashes already in NotOnModrinth are still skipped, and misses are still recorded. The same cleanup applies across other files: Task in launch and UI helpers, Exception in TaskManager.Flatten, Environment in Paths, StringBuilder, and WPF event args in VersionsPage. One related edit is not a pure rename. Replacing a (string)null argument with JNode.Null in the launcher-profile writer deserves a check that it still writes a JSON null. Building the project with no new ambiguity errors is the main test, for example a Task clashing with another type or a JNode resolving to the wrong type.